Adding just one row to the specification fails. Excel errors out when the new row's formulas are copied down, because the fill target is only the source row. Adding a single row should work like adding several, and the existing lookups and numbering should stay intact.

The insert routine puts `amoun` rows in starting at `start_row`. It writes the VLOOKUP formulas into C and E of the start row, then calls AutoFill from C:F of that row down to row `start_row+amoun-1`. When `amoun` is 1, that target range is the same single row as the source. Excel rejects an AutoFill whose destination does not extend past the source, so the whole operation fails. In that case the one inserted row already holds the formulas, and whatever sits in D and F, so there is nothing to copy. The simplest fix is to run the fill only when `amoun > 1`. Widening the target instead would write over the row below the block. Catching the COM error would hide real failures.

The same single-row fill probably occurs elsewhere. The A6 numbering fill runs when there are two articles, and the row-8 template fill runs when `lastRow` is 8 or less. I will guard those in the same way. A test should add one row through AddRows and assert that no message is shown. It should also check that existing content has moved down a row, for example "VV-100" landing in B12 and the numbering in column A still being consistent.